The estimated time to update devices of a type goes stale when devices are taken off the update list. It only changes once a link's last device is removed. Even then the recalculated figure seems to build on the old value instead of starting fresh. Users need an estimate that matches the devices still queued after every removal.

In the removal path, the device is taken out of its link's list in DevicesToUpdateMap. CalculateApproximateTimeToUpdateDeviceType is only called inside the branch that drops the link when its list becomes empty. Removing one of several devices on a link leaves the estimate unchanged. The per-link figure probably depends on how many devices are on the link, with the first device standing in for the link type and firmware, so it should shrink. The calculation method also never zeroes ApproximateTimeToUpdateDeviceTypeInSec or ApproximateTimeToUpdateDeviceType before looping over the map's values. It probably adds into them, so calling it more often would inflate the totals.

I'll fix both together. The method should reset both properties to zero and rebuild them from the current map. The removal path should call it after every removal that actually happens, whether or not the link is dropped. Adjusting the totals by a delta would be more fragile than a full rebuild. A device whose link isn't in the map is still ignored. An empty map should now give zero. A test should remove devices one at a time from a link with several devices, then remove the last one. It should check that the estimate drops at each step and ends at zero. It should also check that calling the calculation twice gives the same value.